Several methods in Creature use a generic local variable called `num` for quite different things. In the movement-tile methods it holds the remaining move range. In the attack-position method it holds a total action cost. In GetCost it holds a running sum of tile counts. Someone reading or reviewing the movement and cost logic has to work out each time what `num` means. The local variables should be given descriptive names so each method explains itself. Behaviour, return values and public signatures must stay exactly as they are. This is a readability cleanup only.

The movement-tile method that takes ravenPower computes `num` from GetMoveRange(ravenPower). It then subtracts Node.TileCountTo(fromNode) and passes the result to fromNode.GetNeighbours as the reach. The single-direction variant does the same using Owner.Power. The cost method starts `num` at GetMoveCost(tileNode), adds GetAttackCost over the tile count from tileNode to targetNode, and returns it. GetCost loops i from 1 through tileCount inclusive, adds each i into `num`, and returns Mathf.CeilToInt(num * mod). Each variable means something different, but all carry the same meaningless name.

I'll rename them to `range` in both neighbour methods, `cost` in the attack-position cost method, and `tileSum` in GetCost. These names match what the existing comments already describe. I'm only renaming locals, not pulling out helpers or inlining expressions. Inlining would make the ravenPower method's two-step range calculation harder to follow, and that method's comment explicitly explains the subtraction. Every `num` is method-local, so there is no clash across methods. I still need to check that `range` does not shadow a field or property on Creature or GameUnit within those methods. The lambdas passed to FindAll only use their parameter `n`, so the new names don't collide there.

Nothing else needs to change for these renames. In a separate file, HUDRoot.Awake gets a similar small cleanup, `base.gameObject` becoming `gameObject`, which resolves to the same member. Tests should confirm that nothing changed. Neighbour lists for a given fromNode and power should be identical to before. Move-plus-attack costs should match for sample tile pairs. GetCost should keep its ceiling rounding with non-integer mods and still return 0 when tileCount is 0.